The rendering graphics state has several members whose names say nothing about what they hold. The soft mask is stored under `SaveOptions`. The state's identifier tag is `HideActivator`. The running text-object number is `SortActivator`. The text clip path and the active text matrix have similarly unrelated names. Anyone reading the render-node builder has to trace every use to learn that `SaveOptions` drives soft-mask and group nodes. I want these members named for what they carry. Every user should refer to them by those names, and rendering output should stay exactly as it is.

In this builder, almost every node-appending routine copies `state.SaveOptions` into `node.SoftMask`. Reading `SaveOptions` is also what decides whether anything is appended. BeginSoftMask and EndSoftMask return without appending anything when it is null. The group begin and end routines use it, together with the blend mode, to decide whether a group node is needed. The reset routine clears it alongside FillAlpha, StrokeAlpha and BlendMode. The save and restore nodes take their DisplayItem from `state.HideActivator`, which the form XObject path sets to a tag such as "FormXObjectGS". One path adds 1 to the node's Flags and then packs the low byte of `state.SortActivator` into bits 24 and up. Elsewhere, the content parser stores its text-object counter in that same member at each BT.

Nothing here is functionally broken. The cost is comprehension. A property called `SaveOptions` that is really a soft mask makes the soft-mask pairing rule look arbitrary. That rule says begin and end must read the same value to stay paired. `SortActivator` hides the fact that the flags byte comes from the text-object sequence number. I'll rename the members to match their content: `SoftMask`, `Identifier`, `ClippingToken`, `CurrentClippingPath` for the accumulated text clip, and `ActiveMatrix` for the matrix reset at BT, Tm, Td and TD.

The code suggests a gentler alternative: keep the old members and add well-named properties that forward to them. I'd rather not. Two names for one field means readers still meet the old names, and any later edit can drift between them. A straight rename is purely mechanical. The same reads and writes happen in the same order, so the node list produced for any page is unchanged. Only the names change.

There are few edge cases because no logic moves. I do need to be careful that every null check and every assignment in a begin/end pair is switched together. If BeginSoftMask tested the new property while a subclass override of SplitSelection still tested something else, the pairing guarantee would break. The tiling subclass overrides DeployMenuItem and SplitSelection with the same null guard, so those overrides have to move in step. The shift that packs the low byte of the text-object number into Flags keeps its mask and position.

Beyond this file, the graphics state class declaration is the real source of the rename. The content stream parser needs updating too: it sets the counter at BT, resets the text matrix, and applies the accumulated clip at ET. The form XObject setup that tags the state and checks for a soft mask before opening a layer also needs it. Comments that still say `SaveOptions` or `ReplaceContext` should probably be updated in the same pass so they don't contradict the code. I also need to check whether anything outside the library reads these members, since that would make this a visible API rename.

A test should show that rendering a page with a soft-masked ExtGState still yields BeginSoftMask and EndSoftMask nodes carrying the mask in both SoftMask and DisplayItem. It should also show that no such nodes appear when the mask is null, and that group nodes are emitted under the same conditions as before. For the flagged path, it should check that the Flags value carries the text-object number's low byte in its top byte. Save and restore nodes should still carry the state's identifier string.